The UI tests still reach into raw app internals: raw private-use icon glyphs, web view sources, element names. The textual screen description should expose web overlay URLs, icon codepoints such as "U+F156", QR values and field labels. Tests should then assert against that description, the same text a reader or driver of the app sees.

In this file the payment test only checks the amount and that PaymentOverlayPopupPage stays on top. It never confirms which checkout page the overlay opens. The voucher redeem test waits for the literal "\uF156" glyph, which is unreadable in failure output and ties the test to how the icon font renders. Elsewhere, tests cast WebView sources and ZXing views on the device thread to get at URLs and QR codes. I want the description to name a web overlay as "web <url>" and an icon as "U+XXXX". Each test can then assert on app.Describe() and tap by visible text.

So the payment test should assert that the description contains "web " plus BackendUrl, then "checkout/" and the payment Id. The redeem test should wait for "U+F156". The describer and Tap probably need to render and match these forms, and that still needs checking. Related tests should switch to field labels like "NEW PIN" and to regex matches on the description.